When the server sends new state for a model object that the client already holds, such as a guild help-request message, the bound UI does not keep up. Labels and pop-ups tied to that object or its parts go stale. For example, when another guild member donates to a help request, the progress and the donation pop-up should show and the player's food should rise, but they don't. An update for an object that is already in place should reach everything bound to it and to its nested properties and dictionary items, and it should report only what actually changed.

Today the method that applies a server value at a property path resolves the owner and builds the path. It then always calls SetAtPath with a factory that runs Parse on the incoming AJSValue, so a fresh object replaces whatever sat at the end of the path. SetMember then fires change notifications on the holder for that property and for those its [AlsoNotify] names. Anything bound to the old object or to its properties and dictionary items is still attached to an instance that is no longer part of the model and never hears about the update. I think that is why a help-request message gets the new donation state but its progress label, the donation pop-up and the resulting resource update never show.

My fix is to keep the existing instance and write the new state into it. Before falling back to SetAtPath, I navigate to the holder of the last path segment. If the holder is not a dictionary, I read the current member there. A recursive merge then runs, and it declines in these cases: there is no current object, the value is null or not a JSON object, the current value is not a model object according to IsObject, or ActualType says the incoming value wants a different concrete type. In those cases the old replace path still runs, so plain values, type changes and targets inside dictionaries keep their current behaviour. When the merge succeeds, I notify the holder's property with the same instance as old and new, so bindings on the holder still get an event.

Inside the merge I walk the public, writable, non-indexed instance properties. I skip any property that KeyOf cannot find in the value, so a partial payload leaves the other fields alone. Dictionary properties are handled item by item against the keys in the payload. Keys that are no longer present go through SetItem with a null value. Each remaining item is merged in place if possible, or otherwise parsed with ParseItem and set with SetItem, which fires the dictionary events. Nested models are merged recursively. Any other property is parsed and written through SetMember only when it differs from the old value.

That comparison needs care. Parse builds new list instances, so plain Equals would always report a change for lists and flood bindings. I add a Same helper that also treats two lists with equal element sequences as unchanged. To re-announce a property with the same object, I pull the notification half of SetMember into its own NotifyMember. It covers the list-changed call, the property-changed call and the [AlsoNotify] fan-out. The fan-out itself becomes a separate NotifyAlso. SetItem now calls it too, so derived properties declared on a dictionary property also refresh when one of its items is added or updated.

Some edge cases still need a look. When the holder is itself a dictionary, I leave it to the old path. A property that is absent from the payload keeps its value, which matches a partial update but means a field cannot be cleared by omitting it. Sending the re-announce with old equal to new relies on Binding.OnPropertyChanged not suppressing events when the two are identical, and I should check that in the binding code.

The test should run the whole flow. A second guild member exists, the player asks for help from chat, and the help-request message shows "0/100". After the chat closes, the friend responds to that message. Then the guild pop-up has to appear, the receive-help action has to run, and the food label has to read 510. That shows the in-place update reaches both the UI bound to the message and the player's resources.